In the homing enemy script that targets player three, the hurt-glow effect spawned when a player takes a hit is stored in a local named `effectPOHG` in all four player branches. The name reads like "player one hurt glow", but it also holds the player two, three and four glows, so it misleads anyone reading or changing this damage code. The sibling homing scripts for players one and two have the same problem. Please give that local a clear, player-neutral name in all of them, with no change to gameplay.

When a hit lands, each of the four player branches in `EnemyHomingPlayerThr` checks the player's shield flag at index 3. If `ScoreCount.PlayerXShieldBool[3]` is false, the branch takes 35 off that player's health. It then instantiates the matching hurt-glow prefab from `Prefabs/2D/Miscellaneous/` at the player's stored X, Y and Z position with `Quaternion.identity`, casts the result `as GameObject`, and assigns it to a local called `effectPOHG`. Each of those locals lives in its own small `if` block, and the block closes right after the assignment. The variable is never read. It only names the spawned object.

The problem is the name, not the behaviour. `effectPOHG` looks like shorthand for a player-one hurt glow. The same identifier holds `playerTwoHurtGlow`, `playerThrHurtGlow` and `playerForHurtGlow` in the other branches. Someone scanning the file could think the wrong prefab is spawned for players two to four, or that copy-paste left something unfinished. The homing scripts for player one and player two repeat the same four blocks with the same name, so the confusion appears in every one of them.

I could drop the local and call `Instantiate` as a bare statement, since nothing uses the result. I'd rather keep the assignment, though. It leaves each block looking the same as before and keeps room to do something with the spawned glow later. I could also give each branch its own name, like a glow for player two or for player four. That adds noise for no real gain. Every branch is its own block scope, so one neutral name, `hurtGlow`, can be reused in all four without a clash. It also says exactly what the object is. The prefab path already shows which player it belongs to.

This is a pure rename, so the edge cases are about not changing anything by accident. The prefab paths, the position components, the 35-point subtraction, the shield-index check and the order of the two shield branches must all stay exactly as they are. I also need to make sure no other local called `hurtGlow` exists in those scopes, which would cause a shadowing error. The comments next to the slot-3 branches are unrelated to this rename, and I'll leave them alone. To keep the homing scripts consistent, I'll make the same rename in `EnemyHomingPlayerOne` and `EnemyHomingPlayerTwo` at the same time. A search for any remaining `effectPOHG` in the project is worth doing afterwards.

There's no new logic to test, so verification mostly means confirming nothing shifted. The project must still compile. In play, a homing enemy that hits an unshielded player should still cost that player 35 health and spawn that player's own glow at their position, for each of the four players. A shielded player should still get no glow from the damage branch.